For a month that has already been finalized, opening an employee with no saved payslip currently shows that employee's default pay and deduction amounts. This makes it look as if a payslip exists when it does not. For finalized months the payslip should stay empty, and default-based amounts should appear only for months still being processed.

In ShowEmployee, when the employee has no saved meisai, I build a new one and set its KyuyoData, kms_month and kms_empsno. Then I always copy emp.sdefault into kms_sikyuu and emp.kdefault into kms_koujyo. Only the call to CalcMeisai is gated on KyuyoData.kml_registered being false. So in a finalized month the defaults are copied but never calculated. The form then shows raw default amounts that were never part of the finalized data, and the totals don't match them.

The simplest fix is to move both copy loops inside the existing !kml_registered block, so that prefilling and calculating happen together. In a finalized month the new meisai then keeps whatever kms_sikyuu and kms_koujyo hold when constructed, which I expect is empty. I should check that the constructor leaves those values blank, not null, so the display code does not break. A test should cover two cases. A registered month with no saved payslip should show empty fields. An unregistered month should show the calculated defaults.